Several test classes that share the common game-test base each carry their own copies of the same setup steps. These include putting the main ship idle in a port, building an object's path from the scene root, ending and collecting the tutorial voyage, closing level-up windows, and reaching the user's info. The copies are drifting apart. One is hard-wired to Lisbon, one clicks instead of returning a path, and the sailing ones are static helpers that go through the host directly. We want one shared set that every game test can use, so tests stay short and consistent.

Right now the base test class gives only scene-level helpers like SkipTutorial, Get, Shown and the Dispose that checks EngineLoop.Exceptions. The investment tests have a private Docked(int port) and PathOf. The explore tests have a Docked() fixed on port 1 and a Click that builds the same path inline. The sailing tests expose internal static DockInLisbon, PassVoyage and CloseLevelUp; DockInLisbon and CloseLevelUp use a private Do that asserts on Host.Scene.Run output. Many tests also spell out UserInfoModel.Instance.UserInfo in full.

I'll move these into the base as protected members. Docked takes a port, which covers both current uses. PathOf returns the path and doesn't click, so callers can build whatever command they need; the explore tests then run "click " plus PathOf. DockInLisbon calls SkipTutorial itself instead of assuming it already ran. That means sailing callers that skipped the tutorial first need a look, so they don't skip it twice. PassVoyage and CloseLevelUp become instance methods on Run and Frames instead of static helpers on Host.Scene, and the Do wrapper goes away. Whether Run fails the test on "error: " the way Do did still needs checking, or a failed click could pass quietly. A static User property shortens the cash and diamond checks.

I'm also making Dispose virtual so a subclass can add its own teardown while still running the exception check. The test classes lose their copies, and the UnityEngine using in the explore file is dropped once Click is gone. Existing tests pinning Docked(1), investment costs and explore rewards should keep passing unchanged. That is the real check that the shared versions act like the old ones.